When experience events arrive close together during a level-up animation in the in-game window, the displayed level can advance too far or skip ahead. The level counter and bar should end up matching the latest event's level, however many events overlap.

The exp-earned handler in InGameWindow turns on the exp bar, casts the event to ExpEarnedEventData, and loops while data.currentLevel is greater than currentLevel. Each pass waits on an animation of expBarSlider, probably a tween that updates the exp text on each tick. It then increments currentLevel and refreshes textCurrentLevel. Because the handler waits inside the loop, a second event can start its own loop while the first is still waiting. When both resume, each one increments the shared currentLevel, so the level overshoots.

I'd rather not add cancellation tokens or track and kill tweens for this. A version counter is enough: each call claims ++expEarnedVersion, and after the wait it returns if a newer call has started. The stale call then stops before touching currentLevel, and the newest call owns the rest of the loop from wherever currentLevel stands. A test should fire two events that both cross a level boundary in quick succession and check that currentLevel and the level text end at the second event's level.